When an old settings file from the game's first versions (the XML one or an early binary one) is loaded, it gets upgraded into the current options, and the next save overwrites it in the new format. The original file is then lost. A copy of the old file should be kept once, beside the profile, so nothing is lost if the upgrade goes wrong.

The legacy loading path reads the stream with readFile into LegacySettings and copies the values into IGameOptions inside BeginUpdate/EndUpdate. It never keeps the bytes anywhere, so once StorageMgr saves, the old file is gone. Before readFile, I want to read the whole stream into memory, rewind it to 0, and write the bytes beside the profile. The name should follow StorageMgr's backup naming, with <profile> plus ".V" and a version number. The XML file counts as version 1. A binary file starts with DeserializeSettings.HEADER_MAGIC as a UInt64 followed by an Int32 version, so I only read the version when at least 12 bytes are there and the magic matches.

The backup only makes sense for a real file, so if the stream is not a FileStream I skip it and use its Name only when it is one. I write the backup only if that file does not already exist, so the first original is never clobbered. Tests should load an XML v1 file and binary v2–v4 files through StorageMgr with the program's DeserializeMgr, save, reload, and check that the options are upgraded and that the .Vn file has exactly the original bytes.